In the URL/request utility helpers, some small methods copy a value into a throwaway local only to return it on the next line. This makes simple helpers look more involved than they are. They should return their result directly, with the same values and behavior as today.

GetOpenApiUrl assigns the static _requestParam SortedList to a local dict. It passes that to DictToStr with "&" and true, stores the result in urlStr, and returns it. The uuid property getter works the same way: it builds a new Guid string, strips the dashes into a local uuid, and returns that. Neither local is used again or changes the value, so both can become a single return statement with the same arguments. Assigning the list to a local never copied it, because it is a reference type, so the same object still reaches DictToStr.

I am not touching DictToStr or GetEncryptKey. Because the output stays identical, no caller needs to change. A test should check two things. GetOpenApiUrl must give the same "&"-joined string for a known _requestParam. The getter must return 32 hex characters with no dashes, as its comment says, and a new value on each call.